The map renderer sometimes computes the wrong drawing extents. When a single coordinate is the first one seen, or a later value needs to update both the lower and upper bound, the maximum is never updated, so maps can come out cropped or mis-scaled. Rendering also leaks GDI graphics and font objects on every call, which builds up when many maps are drawn. Both problems should be fixed.

The bounds scan goes over the track-section vectors and the world objects. It tests `a < minX` and only checks `a > maxX` in an else-if branch, and Y works the same way. If the bounds start from sentinel values, the first coordinate probably satisfies both tests, yet only the minimum gets set. For one point, or a run of points that keep lowering the minimum, maxX or maxY can stay stale and the computed extent comes out wrong. The fix is to make the two comparisons independent so each bound is updated on its own. Reordering the tests would only move the same problem to the other bound. A test should pin down a single point and a monotonically decreasing sequence, checking that max equals the largest value seen.

Separately, both drawing routines create a Graphics and a Font, then only Flush and return true. I'll dispose the graphic and the font after the flush, and dispose `littleFont` once the height-label loop that uses it finishes. A `using` block would be tidier, but explicit Dispose calls keep the current structure. I still need to check whether any early return skips these calls.